The S7300 payables ledger (買掛金・未払金元帳) needs consumption-tax display options that the tax output enum cannot express today. These are per-slip (伝票別), tax included in the purchase amount (本体込み), per-line (行別) and not shown (出さない). The ledger's condition, form and report code refers to them under its own names, so the enum must accept those names for the ledger to compile and print correctly.

Today the enum only knows the shared per-slip value Denpyo, with Betsu, Hyouji and Output as aliases of it, plus ShohiZei (7201) and HyoujiZeiniGaiku (7202). The new S7300 condition class defaults OutputSyohizei to ZeiOutputType.Denpyo. The ledger code probably uses names like Denpyobetsu, HontaiKomi, Komu, Gyobetsu and No, and none of them exist yet. I'll add Denpyobetsu as an alias of Denpyo so per-slip stays one value. Included-in-body, per-line and not-shown get their own values in a 22020 range. That keeps them clear of 7201 and 7202 and matches how MeisaiSyoshikiType uses 22010 and 22011. Komu becomes an alias of HontaiKomi.

A comment should say that only per-slip appears in this version's condition screen. Aliases share one underlying value, so a switch over this enum can't list both names as cases. I still need to check the switches that use it. A test should check that Denpyobetsu equals Denpyo, that Komu equals HontaiKomi, and that the three new values are distinct from each other and from the existing ones. That keeps the saved-condition serialization stable.